Several methods across the business layer assign a result to a local variable only to return it on the next line. In the picture-set loading code this happens in three branches that build an IRPictureSetInfo. The extra temporaries add noise and draw analyzer warnings. Return the expressions directly so the code reads more cleanly, with no change in behaviour.

The method that builds a picture set has three exits. When picture files are found, it builds the list of PictureInfo objects. When they are missing, it wraps the single picture in a new list. For a free form it calls the one-argument overload. Each exit stores the result of IRPictureSetInfo.CreateIRPictureSetInfo in a local named irPictureSet and returns it right away. Nothing reads or changes that local in between, so returning the call directly is the same. The questionnaireIDs lookup and the resultInfo?.Result ?? PictureResult.None fallback stay exactly as they are. I'll do the same cleanup in the other files where this pattern appears.

I'm keeping the change purely mechanical. I won't merge the branches or build a shared helper, because the arguments differ between branches and that would go beyond a tidy-up. The comment in the product update that says callers must use the returned fresh copy still holds, since that method still returns the same call. There is no new behaviour, so existing tests that cover each branch, including the free-form branch getting a null result, should pass without changes.